The airdrop code no longer compiles. `GameMode` now lives inside `GameManager`, so the bare `GameMode.LocalMultiplayer` references break. The bot self-hit call passes a `WeaponType` enum where an integer is expected. The build needs to compile again with airdrops behaving as before.

The airdrop manager gates both its constructor setup and `Update` on `gameManager.gameMode != GameMode.LocalMultiplayer`. The game-mode enum is now declared inside `GameManager`, and its members include `LocalMultiplayer`, `Battle`, `SingleRace` and others. A bare `GameMode` therefore no longer resolves here. I'll qualify it as `GameManager.GameMode.LocalMultiplayer`, which keeps the comparison identical. The vehicle, bot-test and consumable code get the same qualification. I prefer the full name over a using alias so each call site reads the same way.

The other break is the bot branch that calls `RequestHitBot` with `WeaponType.Error`. `Error` is now a member of the items `WeaponType` enum. Judging by the compile error, the parameter probably takes an int, so I'll cast with `(int)WeaponType.Error` rather than change the method's signature. I should still check that `RequestHitBot` actually expects an int there.

A check should confirm two things: airdrop setup still returns early outside local multiplayer, and a bot in the airdrop zone still takes the -5/500 hit as before.